The test host has a hand-built "collect" task that copies what Program.Run does around collection. That copy can drift from the real run path, so the collection and upload tests may pass while the real run behaves differently. The tests should exercise the real "run" path instead.

Today the test host's switch has a "collect" case. It calls TaLogManagement.InitializeLog, opens a FileVersioning transaction, calls JsonBuilder.GetFilesForProviders and commits. That is a replica of the work around collection in Program.Run. The collection tests call RunTask("collect"), and the upload test drives CloudUploaderHandler in-process with hand-laid Providers files. Neither covers the real pipeline end to end. I am deleting the "collect" case and the Core.Json and Commons.Objects usings it needed, which probably nothing else in the file uses. Keeping the replica in sync would only hide drift.

The real run probably removes the JSON files it wrote. The collection tests therefore need to set a JsonRetention registry value under TestingProperties.REGISTRY_KEY, which CollectionTests exposes as RetainJson. The tests move to RunTask("run"). The upload test seeds an app, runs with the cloud down and checks that an encrypted copy waits in retry-later. It then starts the cloud serving the config with the bumped version, runs again, and checks that the JSON files match the store. Cleanup has to drop the Uninstall key as well.